Several gameplay scripts declare fields and locals that are never read, such as unused enemy, collider and vector fields and leftover distance calculations. They add compiler warnings and make the controllers harder to follow. Clean them out, along with needless temporary array copies before loops, without changing any gameplay behaviour.

In XR_GameCol the private fields enemy, colliders and v3 are declared but nothing reads them, so they only produce unused-field warnings. The spawn setup also copies BoShu1 into a local boShu and HBs into a local hbs just to loop over them. Those copies probably come from an older foreach pattern and add nothing, because arrays are enumerated the same way either directly or through a local reference. I plan to loop over BoShu1 and HBs directly. The piShu == 0 filter, the FindGameObjectsWithTag call and the SetActive condition on the red-packet flag and ad readiness stay as they are.

The same cleanup applies elsewhere. EnemyCol copies BoShu3 before its loop. The player controllers allocate an obgs list and compute Vector3.Distance into values they never use. XR_NewPlayerCol has unused _2 offset fields. Some components keep colliders or viewVec fields they never touch. Before I delete each field, I still need to check that no serialized inspector value or reflection depends on it. Private fields should be fine. No new test is needed. A play-through should confirm that wave spawning and red-packet visibility are unchanged.